The Datecs driver has to build and behave against the shared cash-register settings type that hosts and tests cast the default device settings to. It also has to use the printer's payment and storno enumerations from their own types namespace. The Font0Width and OfdProtocolVersion settings must keep their current names, so saved configurations still bind.

The file builds the default device settings, including a Font0Width number setting and an OfdProtocolVersion enum setting. It names them with nameof(DatecsCashRegisterSettings.Font0Width) and nameof(DatecsCashRegisterSettings.OfdProtocolVersion). The tests and the example host treat DefaultDeviceSettings as CashRegisterSettings and read settings.Font0Width.Value, so the driver has to build on that type. I point both nameof expressions at CashRegisterSettings. nameof yields only the member name, so the Name strings stay "Font0Width" and "OfdProtocolVersion". Stored settings and lookups by name are unaffected as long as CashRegisterSettings has members with those names.

The PaymentMode and StornoType enums live in the Brarovo.Front.Api.DatecsCashRegisterPlugin.DatecsCashRegisterTypes namespace. I add a using alias, DatecsCashRegisterTypes, for it here, as the cash-register implementation file also does. That way references are written DatecsCashRegisterTypes.PaymentMode. A plain using could clash with other types of the same simple name, which is probably why the alias is the better fit. Any remaining references to the old settings type elsewhere still need a look. A test should check that the default settings cast to CashRegisterSettings and that Font0Width is 42 by default.